The poll-chart code carries dead weight. An unused counter and two unused double arrays are declared and never read, and the answer parsing calls ToString on values that are already strings. The cleanup should cut compiler warnings and clutter without changing what the charts show.

In the first chart routine, gheyr is set to 0 and nothing ever reads it. Both chart routines allocate a Lstgraph array of doubles sized to lstpoll.Count, and neither fills it nor passes it on. The series is built straight from lstpoll inside the loop that begins at ik = 1. In SelectAnswer, item.Split(',') already yields a string array, so calling ToString on j[0] and j[1] does nothing. These are leftovers and probably trip unused-variable warnings.

I am deleting the declarations instead of finding a use for them, because the diagram logic already works without them. I also pass j[0] and j[1] directly to the csAnswerPoll constructor. The ordering comment stays true: AllReciveMessage still runs before SelectAnswer. Parsing behaviour does not change, so an item with no comma still fails on j[1] as it does today. A check only needs to confirm that the charts render the same bars as before.